A favourite saved without a print ticket, such as one created but never given ticket settings, should not break saving favourites. The whole list, including the ticketless entry, should save and reload intact, and the other favourites' tickets should keep their values.

SaveFavorite writes the whole FavoriteCollection to FavoriteDefine.FAVORITE_FILE_PATH, and LoadFavorite reads it back. A FavoriteInfo whose CpptXml was never assigned probably still holds null. The existing round-trip tests, including the one with the encrypted ticket, seem to fill CpptXml on every entry, so the ticketless case is not covered. I still need to look at whether the save path serializes or encrypts CpptXml without a null check. If it does, one incomplete favourite could lose the user's whole list.

I'm writing a test first. It saves two favourites on "Printer 1": "Poster A3" with a ticket and "Photo" without one. It then reloads through a fresh NewConfigManagement using Load(reader, "LoadFavorite"). The test asserts that both entries come back, that the first ticket is unchanged, and that "Photo" keeps its name. It deletes the favorite file in a finally block so it doesn't leak into other tests. If the test fails, the fix goes in the save or load path where a missing ticket should be handled, not in the callers.